Arcs defined by a start, middle and end point come out with the wrong bulge. The half chord used in the bulge formula is taken from the start-to-middle distance instead of the full start-to-end chord, so arc shapes and exported geometry are distorted. The bulge should follow the true chord.

At present the code computes distanceArc as Maths.Distance2D(startPoint, medPoint) and halves it to get pruned, the half chord. The bulge then comes from the radius and the square root of radius squared minus pruned squared, as the comment's example shows: with radius 10 and distance 12, pruned is 6, the root is 8, and the bulge is (10-8)/6 or (10+8)/6 when swapSign is set. A bulge is defined against the chord between the arc's endpoints. The start-to-middle segment is a different chord, so the sagitta ratio is wrong for every arc. The fix is to measure from startPoint to endPoint and to reword the comment to match. I keep the swapSign and cross-product logic unchanged, because it only chooses between the large-arc and small-arc formula.

One edge case is a half chord larger than the radius, which would make the value under the root negative. That is not always more likely, because the full chord is not always longer. It probably still needs a check or clamp. A test should build a known arc and assert the bulge. A semicircle should give a magnitude of 1, and a quarter arc should give tan(π/8). Both cases should also be checked in the clockwise and counter-clockwise directions.